When the department query fails, the department picker silently shows an empty tree and the user gets no indication why. Also, picking a department stores a parent-ID chain that starts with the selected key and then has the chain added after it. The key should be built the same way UcDepartment builds its ParentID. Failures should be reported, and the stored parent path should be correct.

Today GetDepartmentData calls ClientCommon._RemotingHelp.ExecuteMethod and casts the result to a DataSet. When the server fails, the result is probably null and the reason ends up in rst. Nothing looks at rst, so the tree just refreshes empty. I'll add a null check on _departmentData right after the call and show a MessageBox with "查询失败!" plus rst. I'll keep the existing catch as it is, and I'll update the comment so it says the error is shown. A null DataSet with an empty rst still shows the prefix, which is acceptable.

In the selection handler, ParentID is seeded with e.NewSelections[0].Key before GetParenID(e.NewSelections[0]) runs. Since GetParenID appends, I expect the selected key ends up twice, or at least in a different form from what UcDepartment produces. I'll reset ParentID to an empty string and let GetParenID build the whole chain from the selected node upward. I still need to check that GetParenID really includes the starting node's own key. If it doesn't, the selected key drops out of ParentID. A test should select a nested node and compare ParentID with UcDepartment's value for the same node. A second test should force a failed query and confirm the message appears.